The checkout screen no longer builds now that the collected payment records' amount (je on Td_Pos_Sk) is a plain decimal. The check that rejects negative non-deposit payments after coupon payments are merged must compile again and keep its behaviour.

After couponPay.GetOutPayment() returns the merged payments, the screen looks for any entry with a flag_type set, other than TeSkType.Ysk, whose amount is below zero. If one exists, it logs "非押金支付金额为负" with the serialized record. The condition treats je as nullable and writes (te.je ?? 0) < 0. The new coupon logic sums t.je straight into a decimal, which suggests je is now a non-nullable decimal. Applying ?? to a non-nullable decimal does not compile.

The fix is to compare te.je < 0 directly. For a non-null amount the result matches the old expression, and a null amount can no longer happen. I keep the flag_type.HasValue guard and the Ysk exclusion unchanged. Other places that use ?? or .HasValue on je probably need the same treatment and still need a look. A test should confirm that a negative non-deposit entry is still caught and that a negative deposit entry is still allowed through.